On the renal diagnosis (specified degree of validity) form, only the date of diagnosis can be entered, and its time cannot be seen or changed. Users need to record the time of diagnosis too. It should be stored in the same diagnosis date value so date and time stay consistent.

In the form's setup code, DiagnosisDateVCLibDateBox is bound to CDA_DGN_SPECIFIED_DEGREE_OF_VALIDITY_RENMEZO.siaDiagnosisDate and connected. There is also a DiagnosisTimeVCLibDateBox control, but nothing binds it, so the time part of that attribute has no editor. The fix is to point the time box at the same siaDiagnosisDate attribute and call Connect on it, next to the date box. I don't add a separate time field. The attribute is probably a single date-time value, and two controls sharing one data path should each edit their own part of it.

I still need to check how the VCLib date box handles a time-only display mode. It must merge its value into the existing date-time and not overwrite the date part, and the date box must in turn keep the time. A test should set a date, then a time, and confirm that both survive a save and reload. It should also cover an empty value.